The PcGameLibraryApp class declares a static logger field that nothing in the class uses, along with the logging namespace import it needs. This dead code adds noise and may trigger unused-member warnings. Remove it without changing the module's behavior.

PcGameLibraryApp, a sealed Module<Visible> in the PcGameLibrary host namespace, holds a private static readonly Logger _log created through Logger.ForEnclosingType(). The only reason the file imports Google.Play.Games.Logging is to support that field. I expect nothing in the class reads _log, and the class appears to send its output through the _out TextWriter. I still need to search the whole file for any remaining _log reference before I delete anything, because a leftover call would break the build.

If _log is unused, the fix is to drop both the field and the using directive. I don't see a reason to keep the logger "for later" or to route messages through it. Because it is private, no other file can depend on it. The one subtle point is that the static initializer stops running, which probably has no observable effect. No new tests are needed, and a clean compile with no warnings is the check.